When a report or dashboard is being rendered and `RenderReport` is called again, the repeat call is meant to be ignored. Today it still clears the dashboard tab, the `IsDashboard` state and the check helper, and it runs the cleanup meant for the real render. A repeat call should change nothing at all.

Both `RenderReport` overloads, the one taking a file and report item and the one taking a `StiReport`, first set `checkHelper` to null, set `IsDashboard` to false and clear `tabItemViewerDashboard.Content`. Only then do they enter the `try` and check `isReportRenderingNow`. So a call that arrives mid-render wipes state the running render still relies on. Because its return is inside the `try`, it also runs the `finally` block. That block probably resets the rendering flag or progress state while the first render is still going.

I am moving the `isReportRenderingNow` check to the top of each method, before the state is cleared and outside the `try`. I could instead keep the check where it is and make the `finally` skip its cleanup, but that needs an extra flag, and the state would still be cleared too early. I also want to update the comment in the first overload so it no longer says the `finally` runs on this return. A test should start a render and call `RenderReport` again while it is in progress. It should then check that the dashboard content, `IsDashboard` and `checkHelper` are unchanged and that the rendering flag is still set.